In Adunion4Unity, the Android bridge fields have misspelled, misleading names. "AdndroidAdPackageName" holds a class name, not a package name. Both it and "mAdnroidGameObj" misspell "Android". They should read correctly so the code is easier to search and maintain, with no change in behaviour.

The constant that holds "com.sdkcallsep.UnityCallOnline" is named AdndroidAdPackageName. The value is a fully qualified Java class, and Init passes it to new AndroidJavaClass, so "PackageName" is wrong as well as misspelled. The sibling constant for the pay bridge is already called AndroidPayClassName. Renaming this one to AndroidAdClassName makes the pair consistent. The AndroidJavaObject field mAdnroidGameObj has a transposed-letter typo, and I'll rename it to mAndroidGameObj.

Both members are private, so the renames can't break callers in other files. I still need to check for every reference inside this class. Init uses the constant, and mAdnroidGameObj is probably assigned or used somewhere further down that I have to update too. Any leftover reference would fail to compile, and that makes it easy to catch. The string value "com.sdkcallsep.UnityCallOnline" must stay exactly the same, because the Java side binds to it. A build that compiles and still loads the ad class on device is enough to confirm nothing changed.